When buying or upgrading a normal furniture suite, the player pays the raw, undiscounted level price rather than the discounted price the UI shows. The amount deducted should match the displayed price, so players are not overcharged and are not told funds are insufficient when they can afford the shown price.

Right now `Buy` passes `int.Parse(_levelArr[0])` to `mPlayerBaseSystem.ReduceMoney`. The upgrade path does the same with `Convert.ToInt32(_levelArr[num])`, where `num` is the current level. Both read the base price table directly, while the cell already holds `needGold`, which I take to be the discounted price shown for the current state. So the check and deduction disagree with what the player sees. The upgrade path also shows the "金币不足，无法购买" banner based on the raw price.

I'll charge `needGold` in both places rather than re-applying a discount to `_levelArr` at each call site. That keeps one source of truth for the price. `_buffArr[num]` stays indexed by the current level. I still need to check that `needGold` is refreshed whenever the level changes, so it isn't stale after an upgrade or when the cell is reused. A test should confirm that buying and upgrading deduct exactly the displayed amount, and that a player holding at least that amount, but less than the raw price, succeeds.